With the Spellbook weapon, a page's hover tooltip can describe the wrong ability. Once a page has shown its tooltip, later hovers keep showing that first ability, even after the spread is reshuffled and the page holds a different one. The tooltip should always describe the page's current ability.

The hover handler creates the popup lazily. When `popup` is null it instantiates `popupPrefab` at `hoverAttachPoint`, attaches it, and calls `SetData` with the ability's `abilityData` and `isUpgraded`. On later hovers it only calls `hoverPopup.Summon()`, because the popup is dismissed rather than destroyed. The Spellbook rebinds pages to new abilities when it shuffles, so a reused popup keeps the data from its first summon. I'll move the `SetData` call out of the null check so it runs on every summon, and keep the single instance. Destroying and rebuilding the popup on each rebind would also work, but it throws away the reuse the comment describes and would need a hook into the shuffle. Refreshing on every hover costs little and also covers `isUpgraded` changing. I'll update the comment to match.

The test should create the popup first: run the Spellbook for a few seconds, then hover and unhover Ability 3. After that it awaits `ShuffleSpread(true)`, hovers page index 2 again, reads the private `popup` field, and asserts its `abilityData` equals the page's current `ability.abilityData`. I'm assuming "Ability 3" in the script refers to `abilityViews[2]`, and that needs checking.